The "Agrupamento de Contas a Receber" screen for grouping receivables with NF-e is in the Ralritor.Movimento.ContasReceberAgrupamentoComNfe namespace. It still borrows its detail grid from the Cash "sem NF-e" screen. It should use a detail grid of its own, so its behaviour stays with the "com NF-e" flow and stops depending on the Cash module.

Right now the `detalhe` field is typed as `Cash.Movimento.ContasReceberAgrupamentoSemNfe.GridDetalheContasReceberAgrupamentoSemNfe`. The constructor builds that grid from `contexto`, just after the query filtered on `codi_agrupamento_conta_receber == 0`. So the "com NF-e" grouping screen renders whatever columns and rules the Cash "sem NF-e" screen defines. Any change made there for the Cash screen would leak into this one. I want the detail grid to be the one that belongs to this namespace, `GridDetalheContasReceberAgrupamentoComNfe`. I still need to check that it exists there and takes the same `contexto` argument.

I'm swapping the field type and the construction together, and I'm not wrapping or subclassing the Cash grid, because the aim is to drop the cross-module dependency. The rest of the setup stays as it is: `DetalheBase` with `FechaAposInsercao = true`, added as a child. Code that uses `detalhe`'s members needs checking against the new grid's API. In the same spirit, another file in this namespace now takes its `PermissaoTela` from `Permissoes.CONTAS_A_RECEBER_AGRUPAMENTO` and no longer from the Cash permission enum. A test should open the screen and check that the detail grid is the "com NF-e" type, and that inserting and closing still work.